The beam's self-weight load view never reflects the model. Its position markers stay unset, it does not redraw when the design changes, and its typed accessors for the view and model return nothing useful. The weight should always show its start and end positions along the beam and follow model updates. It still should not be draggable.

Today BeamWeightViewController declares loadView2 and ModelAsLoadModelEx as get-only auto-properties that nothing assigns, so they are probably always null. updatePositionMarkerValues is empty, and the controller has no override of UpdateDrag or updateViewFromModel. The sibling DistributedForceController is being given the same treatment: it casts loadView to DistributedForceView and Model to LoadModelEx. I'll do the same here instead of storing separate fields, so the accessors can never drift from the base state. The markers take position1 and position2 from the model. updateViewFromModel asks beamView.loadViewModelController.updateNextViewStateForLoadOnBeam for the next view state and then calls commitViewState.

The weight spans the whole beam, so beginDraggingState and setAtScreenLocationOnBeam stay empty. I'll document why, because otherwise they look unfinished. For UpdateDrag I'll just return true rather than reuse the distributed-force finger update, since nothing should move and the load shouldn't be treated as dropped off the beam. I'm skipping the flip logic; the weight's ends come from the model as-is. A test should check that after updateViewFromModel the left and right markers carry the model's position1 and position2, and that a drag leaves the positions unchanged while UpdateDrag reports true.